Many hand-written partial model classes, such as CarInformationType_9, TransportMeanType_157 and ESADout_CUType_175, each restate AlbModel.AlbModelBase as their base class, spelled several different ways. The partial files should hold only members, so inheritance is not repeated and scattered across dozens of files.

Right now this partial of CarInformationType_9, which holds the version-tagged members, declares AlbModel.AlbModelBase as its base. Its sibling partials in ActInspection do the same, written as AlbModel.AlbModelBase in one and as bare AlbModelBase behind a using in another. C# accepts a base that is repeated identically across partials, so this compiles. The trouble is upkeep: changing or centralising the hierarchy means finding every restatement, and one that differs would break the build. I am dropping the base clause from this partial and from the other hand-written partials, leaving each as a plain partial class that keeps its members and regions unchanged.

The risk is that the type loses the base entirely. I still need to check where the inheritance should live, probably a single generated partial, and that anything relying on AlbModelBase members still resolves for these types. The using of AlbModel in some files may become unused. A test should confirm that CarInformationType_9 and the other touched types build and still behave as AlbModelBase-derived models wherever the code expects that.